The pack's file entries are described twice: the manifest has its own file type, and install records have another with the same path, size and SHA-256 fields. The two can drift apart, and code that moves entries from a manifest into an install record has to copy between near-identical shapes. The pack should describe a file once, so manifests, uploads, installs and the test feed all agree on a single shape. The manifest JSON format must not change.

Right now ModpackManifest.Files is a list of ManifestFile, a class with Path, Size and Sha256. The install record already has RecordedFile, which probably carries the same three members. The installer's scan list, DownloadAsync, its local FetchAsync and MatchesAsync all take ManifestFile, yet they only read Path, Size and Sha256. The cleaner path is to delete ManifestFile and use RecordedFile everywhere, rather than keep both or have RecordedFile inherit from it. Inheritance would keep two names for one thing. The only real difference is how Path is meant: in a manifest it is "/"-separated, in a record it is relative to the install root. I'll put that on the RecordedFile summary and the manifest summary. Serialization shouldn't change as long as the property names stay Path, Size and Sha256. I still need to confirm RecordedFile has nothing extra that would leak into manifest.json.

Other code has to follow. The uploader builds the list, ManifestClient defaults Files to an empty list, and the test WebHost adds entries. All of these switch to RecordedFile. A test should pin ManifestClient.Parse: bad JSON is refused, and so are a missing version, a file with no path, a negative size and a malformed SHA-256. A valid manifest with one file must still parse to version v1. That shows the shared type still reads the existing JSON.